The app tests count "gpnc" controller processes by name across the whole machine. Any other gpnc running, such as a leftover from an earlier test or one from a parallel run, makes assertions like "exactly one controller" fail or pick the wrong process. Each test should only see the controllers belonging to its own session.

Today the static AppSession.Controllers returns every process named "gpnc" on the host. The exit tests take the Single() result and wait for it to exit, and other tests assert Single or Empty on it. A stray gpnc from another session breaks all of these. A session is already tied to its own GrpcPort, and whether the program starts the controller or the test starts it through GpncProcess.Start(s.GrpcPort), it gets that port on its command line. I can filter on that. I'll make Controllers an instance method and keep only processes whose /proc/<pid>/cmdline contains "--port=<GrpcPort>" followed by the NUL separator, so that a longer port with the same leading digits does not match.

A process can vanish between the listing and the read, so I catch IOException and treat that process as not ours. This relies on /proc, so it only works on Linux. Every caller has to switch from AppSession.Controllers() to session.Controllers(). That covers the exit and cleanExit tests here and the startup and network-wait tests. Other callers still need checking. A useful test would run with an unrelated gpnc on a different port and confirm Single still holds.